Feature explorer web tree: a container node's count comes out wrong, because it is built from whatever value was already in the counter rather than standing for exactly one item. Separately, copying a node's ancestor chain can fail at a node with no parent. Counts should be correct, and copying should stop cleanly at the top.

In the counting routine, when the item is a container, the code does count++. That is probably meant to pass a single unit up to the parent while the container's own text stays as it is. But incrementing carries over whatever the counter already held, so the total can drift. Setting count = 1 states the intent directly: a container counts as one. The featureClass branch stays as it is. A test should build nested containers and check that each one adds exactly one to its parent's total.

In the ancestor-copy routine, the code reads treeNode.ParentNode and then touches parent.Tag right away. For a node with no parent, that dereference fails before the existing stop conditions (no tag, or the exclusion node) ever run. I add a null check on parent in front, so the walk ends there the same way it ends at an untagged root. A test should copy from a top-level node and confirm nothing fails.